The game over screen shows the run's play time with the hours rounded instead of cut down to whole hours. A run of about fifty minutes reads as if an hour had passed, which misstates how long the player played. Hours should count only whole hours completed.

The game over screen's TimeLabel builds an hours-and-minutes string from the run's total time. Part of that total is probably the time carried in from earlier sessions through SavedRunTime. A formatting step that rounds fractional hours is probably the cause. Something like formatting TotalHours with a zero-decimal pattern, or a Math.Round call, would turn 3000 seconds into "1h" even though the minutes still read fifty. I would take the floor of TotalHours, or cast it to an integer. I would not use TimeSpan.Hours, because that wraps at 24, and a long run should keep counting up its hours. The minutes part still needs a look to be sure it shows only the minutes left over.

The current test asserts only "0h ", and that passes trivially because the test run lasts far less than an hour. So I will seed SavedRunTime with 3000 right after the first fight starts. That stands for fifty minutes from an earlier session. The assertion then becomes "0h 5", which fails if the hours round up and also checks that the saved time feeds into the label.